The server window misbehaves in several ways. When the server fails, the same error line floods the log on every refresh, when it should appear once. After one overlapping timer tick, the window's periodic work stops for good. Declining the EULA still logs "PVProxy Server Loaded" and may autostart the server. Under Mono, changing the taskbar setting makes the form load itself a second time. The window should log each failure once, keep its timer working, do nothing further when the EULA is declined, and load only once.

Each of these faults has a small local cause in the form. The status update checks for State == Fail with a non-null ServerError and logs the error, but nothing ever clears it, so every 200 ms tick logs the error again. I'll set httpsrv.ServerError to null right after addLogMessage. That needs a setter on ServerError in the server library, which still needs a look. I chose to clear the error, not keep a "last logged" field in the form, so the server itself holds the one fact. The timer guard does cTimerEntry++ > 0 and returns, but never undoes its own increment. After one overlap the count stays above zero and every later tick bails out. So the early return must decrement too, as the comment already claims it does.

In HandleLoad, HandleEULA runs and then we log "PVProxy Server Loaded" and maybe autostart, even when CurrentConfiguration.AcceptEULA is false. I'll return before that point. The return comes after cFiddle-- so that counter stays balanced.

Mono raises Load again whenever the handle is recreated, and assigning ShowInTaskbar does that. A second HandleLoad would rebuild the configuration and log the message again. I'll skip the work when CurrentConfiguration is already set. HandleLoad probably assigns it, which I should confirm. A separate flag would also work, but the configuration already marks "loaded."

Tests should drive the real form on its own UI thread. They should check that a failed start logs one error line across several ticks, and that the timer still runs after an overlapping tick. With the EULA declined, the loaded message should never appear. Toggling the tray option should leave exactly one "Loaded" line.